This character file no longer compiles against the shared enums and namespaces. It still refers to HoverState.NONE and to diagonal Direction values in left/right-first order (LeftDown, RightUp and so on), and it imports namespaces it does not need. The project should build cleanly again, with the character's state transitions and movement direction working exactly as they do now.

Two places in this file break the build. When the Valkyl state ends, the code goes back to State_Stand if `_hoverState == HoverState.NONE` and to State_Fall otherwise. The move-direction update picks a diagonal Direction by comparing `_spriteRig.Root.Y` with `_lastYPos`. The enum members now spelled None, DownLeft, DownRight, UpLeft and UpRight are the ones this file has to use. The usings for Trashman.Tiles and X10.Trashman.AssetLoader.Content.EMX.STL also go, since the file probably uses nothing from them. I am renaming at the call sites rather than adding old-name aliases to the enums, because aliases would leave two names for each value.

The point that matters is keeping the mapping exact. A Y lower than last frame means down, so facing Left gives DownLeft and facing right gives DownRight. A higher Y gives UpLeft or UpRight, and an equal Y keeps `_faceDirection`. Other files need the same using cleanup. The boss check that reads the player's HoverState is also changing from `== HoverState.InAir` to `!= HoverState.None`; I still need to confirm that this matches the intended boss behaviour. A test should check that the build succeeds, that each direction of Y change gives the right diagonal for each facing, and that leaving Valkyl with hover state None returns to Stand.